The comment on the "fact" command in SmartMapDistrictControlScript says a missing "MapFact" key leads to a null fact. That is wrong, and it misleads anyone relying on it. The comment should state the actual behaviour, and the code should drop a needless temporary.

In the "fact" case, the handler casts the command to EventHandlerAction and takes the first entry in Params whose Key is "MapFact". It stores that entry's Value in a local `fact`, copies it into mapFact, then calls OnSetupView(Element) and RefreshState(). The comment claims a missing key gives a null fact, which OnSetupView then replaces with the first fact name. That only holds if the entry exists and its Value is null. Params probably holds reference-type entries. If so, FirstOrDefault returns null when no entry matches, and reading `.Value` then throws before mapFact is ever set.

I am rewriting the comment to describe both cases honestly. I am not changing what the code does, so the missing-key path still throws. I am also assigning straight to mapFact, the same single-use-temporary cleanup I am making in the slider and graph scripts. A test should check that a "MapFact" entry with a null Value makes OnSetupView fall back to the first fact name. It should also record what happens when the entry is missing entirely.